When the Mobile Studio Desktop registry key is missing, for example because no installer has run, reading the help info for the arbitrary waveform feature throws. Help lookup should survive a missing key or missing "Path" value and simply leave the help URL unset.

Today the help property opens "Software\\Selladex\\Mobile Studio Desktop" under HKLM on every read and immediately calls key.GetValue("Path"). If the key is absent, OpenSubKey returns null and that call throws a NullReferenceException. Any caller just asking for help info crashes on a machine without the installer. If the key exists but "Path" does not, the old string concatenation quietly builds a URL of just "\\mobile_studio_desktop.chm", which is meaningless.

I will guard both cases: set info.url only when key is non-null and GetValue("Path") is non-null, and otherwise leave url null. I will also switch to Path.Combine so a trailing separator in the stored path does not produce a doubled backslash. That needs System.IO to be in scope, which I still need to check in the usings. The navigator and parameter stay as they are. Callers of url probably need a look to confirm they tolerate null. I am leaving the unclosed key alone for now. A test should pin down two things: with no key, the property returns without throwing and url is null; with a valid Path, url ends in mobile_studio_desktop.chm under that folder.